The multiplayer tests cover only the basics: two players get paired, see each other's misses, and reach a result screen when the tower is cleared. Much of what players actually meet in a match has no tests. That includes the opponent's name and score during and after play, running out of match time, emojis, an opponent leaving, inviting a friend from the friend list, the AI opponent that steps in when nobody is found, and cancelling the search. Each of these should have a test, so that a break in matchmaking or match flow shows up before release.

Today the multiplayer tests start a plain GameServer, create two guests through Player, send both to the match tab, tap for 45 seconds and check the last screen. That screen must show MultiClearPanel and a ResultText of win, lose or draw. The flow is only checked at those fixed points. Nothing checks the opponent's score while the match runs, and nothing exercises timeouts, emojis, leaving, friend invites, the AI fallback or the matching popup.

Several of these need the harness to do more. A time-over case can't wait out a 90-second match, so the server has to start with a shorter match time. I plan a small Server helper. It sets the MATCH_TIME environment variable, starts the server and clears the variable in a finally block, so the value doesn't leak into later tests. The server probably reads it at startup, and I still need to confirm that. Calling Environment probably needs System in scope. That makes the bare Object in MultiRuleTests ambiguous with System.Object, so that call becomes UnityEngine.Object.FindObjectOfType. I also need to check whether other test classes that start servers can run at the same moment and see the variable, because xUnit may run classes in parallel.

The friend-invite test needs each guest's uuid to send friend requests both ways. Player already reads the uuid out of PlayerPrefs.json, so I'll expose it through an out parameter and keep a two-argument overload for callers that don't need it. That beats a second parse in the test. To see the opponent's score mid-match, Tap will emit a screen every 25 taps, which is 5 seconds at one tap per 0.2 seconds. The screens then fall inside the tapping itself and need no separate timed waits.

The main test gets a new name and stronger checks. Somewhere in either output a FriendScore must start with a nonzero digit. Each player's last screen must show the other's FriendNameText. The ResultText check now runs on each last screen on its own, in place of the MultiClearPanel loop. The time-over test uses a 4-second match, waits 14 seconds and expects "Time over" for both players. In the emoji test, Ann clicks EMOJI_GOOD, waits a second, takes one screen, and then her script ends. Bob must have seen the EmojiText before his final screen, Ann must never see it herself, and Bob's last screen must say the other player left. The friend test opens FriendsButton, clicks Play, and expects GAME_REQ_ENTER_FRIEND_LOBBY plus each name on the other's screen.

Timing is the main edge case. The AI test waits 12 seconds before its first screen, which is well past the 7-second threshold. That first screen must contain MatchResultUI. Somewhere in the run the AI must show a nonzero score and an EMOJI_ emoji. The last screen may show either a result or "Time over", since the AI might not let the tower clear in time. The cancel test must show "Looking for an opponent" early and not on the last screen. It must also never show MatchResultUI or AIMultiMgr, even though it waits 9 seconds, past the point where an AI match would otherwise start.

What these tests should pin down is what the player sees, not the internals. That means names, a real score, emojis crossing between players, the leave and time-over messages, that friends end up in one room, that an AI opponent starts only when no human shows up, and that closing the popup really stops the search.